The collection's Remove reports True whenever no BeforeRemove listener cancels, even if nothing was actually removed. Remove should return False when no item was removed, as ICollection callers expect, so that they can rely on the result to know whether removal happened.

Remove builds IndexValueEventArgs with the index taken from mobjItems.IndexOf(item), which is -1 for an absent item, and raises BeforeRemove. If a listener cancels, it returns False. Otherwise it calls mobjItems.Remove(objEventArgs.Value), discards the result, raises AfterRemove and returns True. So removing an absent item, or a value a listener substituted that is not held, still reports success. The fix is to use the Boolean from the inner Remove and return False when it fails. I prefer that to a Contains check up front, because a listener can change Value, and only the actual removal attempt tells me the truth.

The early return also skips AfterRemove, which is right because nothing changed. I also need to correct the comments that promise True. A test should cover an absent item, a substituted value that is absent, and a normal removal.